Several comments in the XML helper code within the Welririx.GIS namespace read badly. Three say "empty_returning" or "empty_return" where plain "returning" or "return" is meant: in LoadXMLDomFromFile, GetNode and GetNodes. The doc comment for the NDFValue parameter of ExtractAttributeValueAsStringFromList calls it "Non Def Factor", which tells a caller nothing. These comments should read correctly and describe the parameter plainly, so the documentation is useful to whoever reads or calls these helpers.

The code in these methods works and nothing about it needs to change. Only the comments are wrong. In LoadXMLDomFromFile, GetNode and GetNodes, the inline comments that explain the starting null XmlDocument, XmlNode and XmlNodeList say "empty_return" or "empty_returning". That is an odd token in place of an ordinary word, and the text should just say "return" or "returning". The XML doc for ExtractAttributeValueAsStringFromList describes NDFValue as "Non Def Factor". The parameter is probably the value handed back when the attribute is missing and MissingNotError allows that, so I will call it the "default value". I am not renaming the parameter. That would touch every caller, and nothing here asks for it.

This is comment-only work, so signatures, behaviour and the documented exceptions stay as they are. Generated XML docs and IntelliSense will show the clearer NDFValue text. Alongside this, another file in the same namespace has its comments cleaned up too: GISRecord summaries that mention MOGISField and MOGISRecord, and a split-by-dot comment with typos. Other places that use the same odd token are still worth a search. No test is needed beyond confirming that the project still builds and the XML doc output stays well-formed.